In the date range picker for PJ, changing either the start or the end date always overwrites the other date, so a user can never pick a range longer than one day. Both dates should be freely settable, and should only be corrected when start would fall after end.

Right now datePJ_Start_EditValueChanged copies the start DateTime straight into datePJ_End, and datePJ_End_EditValueChanged copies the end into datePJ_Start. Whichever date the user touches last drags the other one along with it, so start and end always collapse to the same value. That looks like a crude guard against inverted ranges that ended up blocking every range wider than one day. The handlers also set each other's controls, so one edit probably fires the other handler again. It settles only because the values are already equal.

I'll keep the handlers and make each one conditional. The start handler moves the end only when the end's Date is earlier than the start's Date. The end handler moves the start only when the start's Date is later than the end's Date. I compare .Date so that time parts don't trigger a correction on the same day. Once a correction makes the dates equal, the other handler's condition is false and the cascade stops. Tests should check that a multi-day range stays as set, that setting start after end pulls end forward, and that setting end before start pulls start back.